After a picture is taken or chosen, it is saved to the shared picture store but the controller's own picture paths stay unchanged, so the view does not show the new image. Compressing the temporary photo file is also unreliable. Captured photos should appear in their slot at once.

Today, when a picture is assigned to a slot, the switch on the slot number (1 to 5) calls CameraPictureStore.Instance.SetFilePathN with file.FullPath and does nothing else. The bound properties FilePath1 through FilePath5 on the controller are never updated there, so the UI keeps showing the old value unless something else refreshes it from the store. The simplest fix is to set the matching FilePathN property right after each store call. That keeps the store as the persisted source and updates the view-model directly. Relying on some store change notification would be less direct, and it may not exist. I should probably check that assigning the property raises PropertyChanged.

In the compression path, the source stream comes from tempFile.OpenReadAsync(). I'll open the file from tempFile.FullPath with File.OpenRead, because the file is already on disk and a plain file stream is more predictable there. A test should check that after assigning each of the five slots, both the store and the matching FilePathN hold the new path, and that compression still writes a file under FileSystem.AppDataDirectory.